The close-application handler compares the current mode with what is stored on the device, but its local variable names make that hard to follow. `fwData` holds a profile name, not data, and sits right next to `fwDataPath`, which is a file path. `Checkeyes`, `Comparewith`, `keynothing`, `Profkeydata` and `CRname` say nothing about what they hold. The method should read clearly enough to check the save-prompt logic and the slot handling at a glance. Its behaviour must stay exactly the same: the same prompts, the same slot choices and the same messages.

Today the method behaves like this. When profile switching is enabled, it walks `CommDefine.PROFILE_NUM` slots of `FwProfileSwitchName`. For every slot whose name equals the current mode's name, it saves that slot's firmware data to the fixed `fwData.xml` path and notes that a slot was found. It also treats the current profile as the one on the device. If no slot matches, slot 0 is saved instead. It then compares the current mode's file with that temporary copy, deletes the copy and ignores any failure, and decides whether to show the close warning. The warning appears when the device profile name differs from the current one or when the files differ. When both agree it just calls `hid.OnOpenUI(false)`.

The problem is only readability. `fwData` starts as `FwProfileName` and may be overwritten with `curProfile`, so it is a profile name. Next to `fwDataPath` it suggests the wrong thing. `Comparewith` is the result of `CompareFile`. The `else if` branch, commented "fw == UI and I didn't change UI Setting", tests it against `true`, so `true` means the two files match. `sameAsDevice` states that meaning directly. `Checkeyes` only records whether any slot matched, so `slotFound` fits. `FwProfileMode` is the array of firmware slot names, so `fwSlotNames` fits. In the apply branch, `Profkeydata` holds `CURfwProfileSwitchName`, so `curSlotNames` fits. `keynothing` counts empty allowed slots, so `emptySlots` fits. `CRname` is the slot-name array being rewritten before `SetFWUsedName`, so `slotNames` fits.

I am deliberately keeping this to a rename of locals. The code invites other tidy-ups: breaking out of the slot loop on the first match, showing one message instead of one per empty slot, or calling `SetFWUsedName` once after the loop instead of on every iteration. Each of those changes observable behaviour. A first-match break changes which slot wins when several share a name. The existing comments document that the last match wins, that each empty slot shows its own message, and that one empty slot cancels the apply. I want the names fixed without touching any of that. Property names on other types, such as `FwProfileSwitchName`, `CURfwProfileSwitchName`, `FwProfileName` and `SetFWUsedName`, also stay as they are. Those belong to other classes and probably have other callers.

The edge cases are the ones the comments already describe, and they must survive unchanged. The first loop indexes a fixed `PROFILE_NUM` entries. The second only checks up to `prodata.AllowProfile`. The blanking loop fills slots below `AllowProfile` from `m_BtnSwitchProfSel[i].Text` and empties the rest. Every read and write of each renamed variable has to move over, including the final `else if` near the end of the method. A missed occurrence would either fail to compile or, worse, bind to a same-named member. So I will check that none of the new names shadow a field. I should also make sure the Chinese message string and the `fwData.xml` file name stay byte-for-byte identical, since only identifiers change.

Nothing outside this method should need editing, because all of these are locals declared and used within it. A quick search for the old names across the class is still worth doing in case any were copied into nearby handlers. That would not block this change, but it would be good to know.

A test here should pin down behaviour, not names. With switching enabled and a slot matching the current mode, closing with an identical mode file should go straight to `OnOpenUI(false)` without a prompt. Changing either the file content or the current profile name should raise the close warning. With no matching slot, slot 0 should be the one compared. In the apply path, one empty allowed slot should show the message and skip applying. With all allowed slots named, `FwProfileName` should take slot 0's name, and slots at or above `AllowProfile` should be blanked.